The server task lifecycle methods take their state machine in a parameter called `runner`. The class is `ServerTaskMachine` and its callback is `m_onFinished`, so the name reads inconsistently. Rename it throughout the task subclasses, so that reading and overriding Start, Update and Finish matches the rest of the code.

This file is the login task. Its Start reads "token" and "service" from `runner.MachineMetaData`. Its Finish copies `m_requestStatus` into `runner.RelevantRequestStatus` and writes "user" back when `m_targetUser` is set. The word `runner` does not match `ServerTaskMachine`, and the base `Start`, `Update` and `Finish` use the same name. Renaming the parameter to `machine` makes the overrides agree with the base signatures. It does not change behaviour, because C# override matching ignores parameter names. Outside code could only be affected by a named-argument call such as `Start(runner: ...)`, which is probably not used, but I still need to check.

I am renaming the parameter rather than adding an alias or local, to keep the diff mechanical. The same rename goes into the base task class, every other task subclass, `Begin`'s `taskMachineResult` parameter, which becomes `onFinished`, and the misspelled `identifyId` local, which becomes `identityId`. No logic changes, so existing task-machine tests should pass unchanged. There is nothing new for a test to pin down, beyond the metadata keys and `RelevantRequestStatus` still being written as before.